The Jam, Collector and circuit race modes each carry their own copy of the same game-state handling. Each one resets the drivers at Starting, starts the race clock at the first Racing, refreshes the drivers every frame while the game starts or runs, and refreshes them once more at Ending. Jam and Collector also rank by score through a static helper on Driver. The copies have already drifted apart, and every fix has to be made in several places. The lifecycle and the score ranking should live in one shared place, with no change in behaviour for any mode.

Right now GameModeJam is a plain MonoBehaviour with its own raceStart and started fields, its own Vehicles accessor, and an OnGameStateChanged switch. On Starting it lazily wires up the gates, calls ResetRace on every driver, clears each gate's LastDriver and runs UpdateDrivers. On the first Racing it records raceStart, so a resume from pause does not restart the clock. On Ending it runs UpdateDrivers once more. Update repeats UpdateDrivers every frame in Starting or Racing. GameModeCollector is almost line-for-line the same. GameModeCircuitRace has the same skeleton but already exposes RaceTime and a virtual OnRaceEnd. So the problem is duplication, not a bug.

I'm pulling this into an abstract GameModeBase that owns raceStart, started, Vehicles, RaceTime, OnGameStateChanged and Update. Each mode supplies Setup and UpdateDrivers, and OnRaceEnd defaults to UpdateDrivers. I could instead make Jam and Collector derive from GameModeCircuitRace, since it already has most of the scaffolding. That would drag checkpoints, laps and the circuit flag into modes that have none of them, so a small common base is cleaner. The driver reset moves into the base's Starting branch, and Driver.ResetRace goes away. RankByScore also moves off Driver into the base as a protected helper working on Vehicles, because only the modes use it.

In Jam, Setup keeps the lazy gate wiring, so the gateHandler subscription still happens only once. It then clears LastDriver and calls UpdateDrivers. OnGate uses RaceTime instead of computing Time.time - raceStart itself. The order matters here: the base resets the drivers before calling Setup, so UpdateDrivers in Setup sees fresh scores and null lastGate values, just as before. Collector gets the same treatment and keeps reactivating its checkpoints and clearing nearestAI. For the circuit race, Setup stops resetting drivers and calls UpdateDrivers. Its OnRaceEnd now calls UpdatePositions, which preserves the old Ending behaviour. The Knockout and A-B subclasses probably override OnRaceEnd or Setup, so they need a look to make sure they call base where they should.

A test should check a few things for each mode. Driver fields are zeroed at Starting. The clock starts only at the first Racing, so a pause and resume still gives the same lastPickupTime. A repeated Starting does not double-subscribe gate or item handlers. Ties in score are broken by the earlier lastPickupTime, and Positions matches RacePosition.